The magic-mode view model has two problems. First, every button, encoder and Funky push "IsMagicMode" property decides whether an item is armed by casting its flag to a byte and comparing with zero, rather than comparing with the enum's "off" value. That is hard to read and fragile if the enum changes. Second, the comments near the auto-save call and the explicit save still say automatic saves give up when the operation semaphore is busy. Auto-saves are meant to wait for it. Both should express the real intent, so readers aren't misled about arming or saving.

Today each of the twenty ButtonNIsMagicMode properties, the ten EncoderNIsMagicMode properties and the two Funky push variants share one shape. Each reads its slot in _buttonMagicFlags or _encoderMagicFlags, casts it to byte and tests it against zero. The sibling Magic1 and Magic2 properties around them already compare against named members such as MagicFlag.Group2. So the IsMagicMode getters are the only place where the enum is handled as a raw number. The doc comment above the first one says the property is true for any non-zero flag value and that new arrays start at the enum's zero value.

I want those getters to say what they mean: the item is in magic mode whenever its flag is not MagicFlag.Off. The comparison then reads the same way as the group checks next to it. It also no longer hard-codes the enum's storage type or the number zero. Before I rely on this, I need to confirm that MagicFlag.Off really is the enum's zero value. The doc comment and the ApplyArming code, which writes MagicFlag.Off to clear an evicted holder, strongly suggest it is. If it is not, the new comparison would change which items count as armed, and the comment would need rewriting as well. One edge case stays the same either way: a flag holding a value outside the named members, for example one taken straight from device data, still reports magic mode because it differs from Off.

I am keeping the existing structure in place of folding the thirty-odd properties into an indexer or a helper that takes a pool and an index. The properties are bound by name, so changing their shape would ripple into the bindings and the notification code. RaiseItemChanged raises these names per item, and the Funky aliases share array slots with Button2 (index 1) and Button9 (index 8). A plain one-line change per getter keeps every public name and every notification untouched.

The second part concerns the save comments. Next to the AutoSaveConfigurationAsync call in the configuration change handler, the comment says the auto-save takes the semaphore only if it is free at that moment. It also says a change made during a load, save or initialization just waits in _currentConfiguration for the next send. Above SaveConfigurationToDeviceAsync, the comment contrasts the explicit save with the auto-save, as if only the explicit one waits. Automatic RAM saves now wait for _operationSemaphore too, so both comments are wrong. The first should say that a change made while another operation holds the semaphore is sent once that operation ends. The second should simply say the explicit save waits and runs after any operation in progress.

Alongside this, the summary on _operationSemaphore needs the same correction: manual operations and automatic RAM saves both wait. The summary on SaveConfigurationAsync should describe waitForSemaphore=false exactly as it behaves: the semaphore is tried once and the save is skipped if it is taken. In ApplyArming, the locals named evictedFromG1 and evictedFromG2 should be renamed. One holds the previous occupant of the target group and the other holds the index moved out of the other group, whichever group that is, so the current names mislead. This is a rename only; the order of RaiseItemChanged calls stays as it is.

Tests should pin down, for both pools, that IsMagicMode is false when the flag is Off and true for Group1 and Group2. They should check that FunkyLHPushIsMagicMode and FunkyRHPushIsMagicMode always match Button2IsMagicMode and Button9IsMagicMode. They should also confirm that a configuration change made while the semaphore is held is eventually sent, not dropped.